When the repackager parses manifest attributes, the uap11 ResourceGroup attribute is not handled. Its value is never stored in the matching property, so the information is lost. It should be captured like the other uap11 attributes. An unprefixed ResourceGroup attribute must not be treated as the uap11 one.

The attribute switch in this parser handles names such as CurrentDirectoryPath. It copies the value into a Uap11_ property, then compares the value with that property and, if they differ, sets IsBadEntry and calls DumpManifestEventToEventLog_UnknownAttribute. There is no case for "ResourceGroup", so Uap11_ResourceGroup is never filled in. I am adding that case, with one difference. The other cases assign whatever attribute arrives, but only the uap11-prefixed ResourceGroup has a property here, so I check that nodeAttr.Name starts with "uap11" before assigning. A plain ResourceGroup should not be stored as the uap11 value. It probably belongs to another namespace.

I follow the existing assign-then-compare pattern so the case matches its neighbours. After the assignment the comparison can never fail, so it is harmless. An unprefixed ResourceGroup simply falls through to break and is not logged. A test should check that uap11:ResourceGroup fills Uap11_ResourceGroup and that an unprefixed ResourceGroup leaves it untouched.